IndexRange.Default is currently the empty range at index 0, so a real empty run at position 0 looks the same as "no range". Callers need the default to mean no range at all, distinct from any valid range in an indexed store.

Today IndexRange is a readonly struct with get-only StartIndex and Count. Its Default is new IndexRange(0, 0), and the doc comment describes it as the empty range at index 0. Any code that reads Default as "nothing assigned" therefore cannot tell it from a genuine empty range at the start of a store. I am moving Default to (-1, -1), since neither value is a valid start or count. That is clearer than adding a separate flag. I am also turning the two properties into public readonly fields. The struct stays immutable and the constructor is unchanged. I am rewriting the summary to describe a run in an indexed store and the (-1, -1) marker.

Callers still need a look. Anything that uses Default as a harmless empty range will now see a negative Count, for example when sizing a buffer, slicing, or comparing Count against zero. Those places should probably test for Default explicitly. A test should check that Default reports -1 for both StartIndex and Count, and that a constructed (0, 0) differs from Default.